Several private fields of the chart control in GALNOTIA.Chart have meaningless names such as E8NLpbT4kU and opVLD6FmQn. The comments even cite them by those names. Readers have to trace each use to learn what a field holds, for example which one records the load marks and which one flags a pending layout pass. That makes the loading handshake and the background layout loop hard to review. The fields should carry descriptive names that say what they hold, and the comments that mention them should match. Behaviour must not change at all.

In this file, IsChartLoaded compares a field named E8NLpbT4kU against ChartLoadingMark.Both. OnLoaded and OnChartInitialized each detach themselves, OR their own mark into that field, and call RiseChartLoaded when both marks are present. The background loop sleeps 50 ms per pass. It skips the pass while opVLD6FmQn is false, and otherwise clears it before dispatching the layout. The Update method in another part of the class sets that flag. The names say nothing, and a comment in InitLoadTasks points readers at "E8NLpbT4kU", which is no help. The class is split across files, and the declarations elsewhere have the same problem for the bars, time frame, selection flags, bid/ask, digits and points fields.

I'll rename the whole block at once rather than just the two fields used here, so the class reads consistently. The names are _loadingMarks, _isLayoutRequested, _bars, _timeFrame, _upArrowSelected, _downArrowSelected, _buySymbolSelected, _sellSymbolSelected, _bidPrice, _askPrice, _digits and _points. The declarations keep their types and modifiers. In particular _isLayoutRequested stays volatile, because Update writes it and the polling loop reads it, and the loop's clear-before-layout ordering depends on seeing that write. The declarations and the property accessors in the other files have to change together with this file, and any further references to these fields, probably in the bar and price handling, still need a look. Otherwise the build breaks. The property names are untouched, so the strings passed to OnPropertyChanged keep their meaning.

Nothing functional changes, so no new test is strictly needed. The existing behaviour worth pinning is that ChartLoaded fires exactly once whichever of the two events arrives first, and that IsChartLoaded is true only after both. Another check: a call to Update results in a layout pass, and a request raised during a pass is kept for the next one.